Whether a drag-over or drop is reported currently depends on the dragged object's drag-drop setting, so the hexes and the background cannot decide for themselves whether they accept drops. The object being dropped onto should make that decision, so drop targets can be turned on or off individually.

Today both `OnDragOver` and `OnDrop` fetch the `Interactable` from `other`, the dragged object, and return early when that object's `_dragDropEnabled` is false. The comment says a hex or the background is never drag-enabled itself, so the setting really means "this thing may be dragged", and the receiving object has no say. I want the flag to mean "this object accepts drops". So both handlers will return early on this object's own `_dragDropEnabled`, and they will do it before `GetComponent` runs. The events are still raised on `other2`'s handlers, with `other2` first and `this` second, exactly as now.

A side effect is that a disabled target now returns before the lookup. An `other` without an `Interactable` no longer throws there. On an enabled target it still does, as the existing comment warns. Whatever sets `_dragDropEnabled` on dragged pieces probably has to move to the hexes and background, and that still needs a look. Tests should check three things. A disabled target fires no `FireDropPotential` or `FireDropped` events, even when the dragged object is enabled. An enabled target fires both events. A disabled target does not throw for a plain `GameObject`.